The UI panels write their label text through a member called `lzk`. That name is unclear and says nothing about what it holds, so every panel that sets display text reads as noise. In this panel, that covers the price, clear level, status, challenge level and drop-rate buff labels. It matters for anyone maintaining or extending the UI code. The member should be named for what it is, the label's displayed text, and every panel should use that name. What each label shows must stay exactly the same.

In HuntModePanel, every label assignment goes through `.lzk`. The price label gets 7777 formatted with "#,0" in Awake. The level label gets the localized "#HUNTPANEL_CLEARLEVEL" string when ChestCount is above zero and an empty string otherwise. The status, challenge and buff labels are set in the refresh code. The buff-spin coroutine writes SpinBuffString fifteen times, 0.02 seconds apart, then settles on GetBuffString before clearing IsActive. None of this logic is wrong. The problem is only that `lzk` hides the fact that these are plain text assignments.

I'm renaming the member to `text` at its definition and at every call site, rather than adding a `text` wrapper property next to `lzk`. Keeping both names would leave two ways to set the same thing, and the unclear one would linger. A rename also changes no behaviour, because the value expressions stay identical.

The rename reaches well beyond this file. CountdownSequence, StatUpgradePanel and RankDungeonPanel all write through the same member, and CountdownSequence also reads it back (`DescriptionLabel.text = MainLabel.text`), so the getter has to be renamed too, not just the setter. Other callers probably exist elsewhere, and a project-wide search for `.lzk` should find them. Any reflection or serialized references to the old name still need a look.

I'm deliberately leaving other unclear members alone, such as `lwd` on levelProgress and `mhb` and `mhc` on the client handler. Mixing more renames into this one would muddy it, so I'm keeping it to the label text member. The existing comment here still refers to `lwd`, and that stays accurate.

The main check is that the project compiles with no remaining `lzk` references. A test should then confirm that the labels show the same strings as before. For example, the hunt panel's price label should read "7,777", the clear-level label should be empty when ChestCount is 0, and the buff label should end on GetBuffString after the spin.